Several UI test fixtures that run on the Xvfb display each carry their own private helper that waits for the program to process events until a condition holds. These copies disagree. Some run the real message loop. Others spin `Application.DoEvents`, and on Mono keys sent that way never reach the dialog-key handling. Some take seconds and others milliseconds, and one has a fixed limit of about two seconds. I want a single shared wait that runs the program's message loop, with one time unit, sitting beside the existing X11 input helpers, so every test waits the same way.

In this fixture, the private static `Pump(Func<bool> done, int seconds = 5)` creates an `ApplicationContext` and a `System.Windows.Forms.Timer` with a 20 ms interval. It runs `Application.Run` on that context until `done()` is true or the deadline passes, then returns `done()` once more. `TestGridForm` has a near twin that is public and takes a `double`, so callers there can wait 0.3 or 0.2 seconds. Other fixtures reach for `TestGridForm.Pump` from outside. The two Shared test fixtures differ: one loops `Application.DoEvents` with a 20 ms sleep and a millisecond limit, and the other allows at most 100 such iterations with no argument.

The problem is partly duplication and partly behaviour. The comment on the loop-based copies says why they exist: keys reach the dialog-key handling inside `Application.Run`, not in Mono's `DoEvents`. The `DoEvents` copies therefore wait in a way that can miss exactly what the X11 helpers inject. The Escape-ends-the-edit test depends on input arriving through that path. Keeping four copies also means a fix to one never reaches the others.

`X11` already describes itself as what a window manager and a user do on the display: activate, type, press, move the pointer. The wait that lets the program take those events in belongs with them, so I'll add a public static `Pump(Func<bool>, double seconds = 5)` there, using the loop-based body. I won't promote `TestGridForm.Pump`. A grid form is the wrong home for something the Shared tests need, and those tests would then depend on a form class they never use. The `double` signature covers every caller: this fixture's integer arguments still bind, and 0.3 and 0.2 keep working.

Each caller has to move over. Here, every `Pump` becomes `X11.Pump`, including the one-second idle wait after typing "7" and the wait in `Type`, and the private copy goes. `TestGridForm` loses its copy and its own calls change. The validation fixtures that called `TestGridForm.Pump` switch to `X11.Pump`. In the Shared tests, the millisecond arguments have to be converted: 3000 becomes 3 and 1000 becomes 1. If they were passed through unchanged, they would mean almost an hour. The fixed-limit helper's callers now get the default five seconds instead of about two, which only lengthens the worst case. I still need to check that `Timer` in the `X11` file resolves to the Forms timer and not a threading one. This fixture spelled it out in full, probably for that reason.

A few edge cases matter. Even when `done()` is already true, the loop runs until the first tick, about 20 ms, which is harmless. A `Pump(() => false, n)` idle wait returns false, and callers ignore it. `Application.Run` is entered from the test thread, which is not inside another loop, and `ExitThread` on the context ends only that run. For the tests that used `DoEvents` before, the real loop now also runs dialog-key handling. That matches what a user gets and is the point of the switch.

The existing tests are the check. The grid and combo tests should pass as they did before. The hover-tip test should still see the tip appear within three seconds, stay for one second while the pointer rests on the icon, and go when the pointer leaves. The Escape test should end the edit and leave "B" in the cell, now with the key delivered through the message loop.